The native pdfium loader decides whether it is on Windows with its own inline platform test. The rest of the codebase is moving to one shared way of asking that question. This loader should use the same shared check, so platform detection lives in one place and cannot drift between files.

The static initializer builds an architecture-specific directory under the application base and preloads the pdfium library. It calls LoadLibrary on pdfium.dll when Environment.OSVersion.Platform equals PlatformID.Win32NT. Otherwise it calls dlopen on libpdfium.so with RTLD_NOW. This has to happen before Mono binds the DllImport("pdfium") calls, which the comment explains. The inline Win32NT comparison repeats a decision that other parts of the code probably also make. If one place changes how Windows is detected and the others don't, they could disagree.

I'll switch the condition to Native.IsWindows. I still need to check that Native exposes IsWindows and that it treats the same cases as Windows that the Win32NT test did. If it doesn't, the wrong library name gets loaded. Behaviour should otherwise stay the same: same directory, same file names, same dlopen flag. A small test could confirm that on each OS the matching library file gets loaded. Another file in this set only drops unused System.Drawing imports, which is unrelated tidying.